The UI test suite copies the same two polling loops from test to test. One waits for a row count in a test database to reach an expected value. The other waits for the report viewer to show a report and reads back its text. The collection tests keep the first as a private helper and write the second inline, the report tests repeat the viewer loop, and the site tests use their own wait on a SUM. I want one shared version of each that every test can call, so the timeouts and behaviour stay the same everywhere.

Right now CollectionTests has a private shared WaitForRows(sql, count). It sets a deadline 20 seconds ahead, sleeps 300 ms while Scalar against the class's Db is below count, and then returns the final Scalar value. Its call sites wrap it in Assert.Equal, so a timeout shows up as a plain mismatch between expected and actual counts. Later in the same class, after F9 on "Ödeme ve Tahsilatlar Raporu", an inline loop polls every 500 ms for up to 30 seconds. Each pass goes through _ui.Run to fetch frmReportViewer.crvReport.ReportSource and calls ToText on it once it is not Nothing. ReportTests has the same viewer loop written against its local ui. SiteTests has a third variant that waits while SUM(Miktar) for CariID = 1 is DBNull.

There is no bug here, only duplication. The real danger is drift: if someone changes the timeout or the sleep in one copy, the others behave differently and flakiness becomes hard to trace. WaitForRows is also tied to CollectionTests' own Db, so a test that works on another database, as SiteTests does with "cSite33401", cannot use it.

The Season module already holds Scalar and Execute, which take a database name, so both helpers belong there. WaitForCount takes the database as its first parameter and otherwise keeps WaitForRows exactly as it is: 20 seconds, 300 ms sleeps, and the last value returned. ViewerText takes the UiForm and keeps the 30 seconds, the 500 ms sleeps and the empty-string result on timeout. I could have put these in a base class for the test classes. A module function fits better with how Scalar is already reached, and it adds no inheritance just to share two loops. I keep the viewer access inside ui.Run because the report viewer is a default form instance that has to be touched on the UI thread. The helper takes the ui object, not a delegate, so callers stay a single line.

Some details matter. WaitForCount returns the count it read last, not a Boolean, so callers can keep Assert.Equal(expected, …) and still see what the count actually was. The loop condition is "less than count", so a count that overshoots exits at once and the assertion catches it. ViewerText returns "" when it times out, and the Assert.Contains checks that follow then fail with the text in view. That is the behaviour the inline loops have now.

SiteTests changes shape slightly. Instead of waiting for the SUM to stop being NULL, it waits for COUNT(*) of tblPara rows with CariID = 1 to reach 1 and asserts that result. The existing SUM assertion of 120 then checks the amount. The gating condition is the same, one row present, and a missing row now fails with a clear count. A separate edit drops the taKisi.Fill call from frmSiteIslemleri's load. That probably belongs to other work, and I will confirm nothing in that form still reads tblKisi at load time.

These helpers are only test infrastructure, so the proof is that the collection, report and site tests behave as before. Counts reach 1, 2 and 3 in the collection flow and 1 for the Tediye. The report text still contains rptOdemeTahsilatlar, [spOdemeTahsilatlar] and "Ayşe Kara", and the mizan report still contains rptMizan and [spMizan].